The terrain-command tests call WBT.Run in-process with a WBT_CALC value. They drive the dialogs by finding controls through reflection, and they read results back from static fields. This skips the path a user actually takes: the command name in Start/commands.txt, the CAD host, the install folder with its cdhelp.exe, and the saved drawing. The tests should run CDPNTDEM, CDCONTOURS, CDSTRAHLER, CDBASIN and CDWATERSHED through CadHost in script mode, then check the files, launched viewers, help calls and messages that come out. That way a broken command mapping or host integration fails a test.

Today each test sets Session.CDPath and Drawing.Current and calls WBT.Run(calc) itself. Timers poll Application.OpenForms for the top modal form, and each step acts on that form. Message boxes are spotted through a private msgbox_text field, and steps fill controls via Controls.Find. Results are read from WBT.Result, WBT.ImportStreams/ImportBasins, and paths in WBT.Wm (ISO_out, Streams, Watersheds, StrahlerBasins, Report, MainStream). The point selection is faked through Session.Answer. The missing-tool test renames wbt.exe next to the WBT assembly for the length of the run.

The trouble is that nothing here goes through the command table or the host. A wrong WBT_CALC value in Start/commands.txt, a broken CadHost script mode, or a wrong help path in the real install layout would all still pass. The reflection on msgbox_text and the nested timers are also fragile. So I want each test to launch CadHost.exe under mono with --open, --script and --save. The script holds the command name, the selection answer, and the dialog actions ("b_dem", "fileName=…", "tb_x=1105", "b_calc", "*help*" and so on). The test then reads the saved drawing and the host's log. I prefer this to keeping in-process calls with better helpers, because only an out-of-process run exercises commands.txt and the CD folder the way a user hits them.

Setup then has to build a fake install. I make dir/CD, copy in Repo/Start/CD, and create a Desktop folder. HOME points at dir and QUATANIA_CDPATH at dir/CD/. MONO_IOMAP is set to all, probably for path case issues. The cdhelp.exe stub becomes a shell script in CD that appends its arguments to help.txt. The expected help argument therefore becomes dir + "/CD/|Comando_…htm". I find the repo by walking up from BaseDirectory to Quatania.sln. One subtle point is the viewer (galriDor) that the host starts: it inherits the host's stdout handles and keeps them open after the host ends. Reading redirected output would then hang, so I run through sh -c with output sent to log.txt and read that file after WaitForExit. Launched now returns a bool, and Dispose calls Launched(dir, 1) to kill any viewer a failed test left behind before deleting the folder.

Since the static fields can no longer be read, assertions move to outputs on disk. The contour shapefile is terrain_contours.shp next to the DEM. Strahler and basin outputs live in dir/WBT: streams.shp, watershed.shp, strahler_basins.shp, hypsometry.html and main_stem.shp. The exact names still need a check against what WbtManager writes. Messages like "Parametri non corretti!" and "Whitebox Tools non trovato!" are now checked in the log. Instead of WBT.Result == 1, the check is that the log ends with "  b_draw", meaning the last dialog action was that button and nothing had to cancel it. This assumes CadHost logs script actions in that form, which I should confirm.

For the missing-tool case, renaming wbt.exe inside the shared bin is risky. Instead I copy every top-level file from Repo/bin except wbt.exe into dir/bin and pass that folder to Run. The test asserts the message appears and that "WatershedForm" never shows in the log, so the dialog is never opened.

Tests should pin down several things: the DEM's column count and first-cell value, the HEIGHT field and the 102 contour, the STRM_VAL and VALUE fields, and Strahler order 2. They should also check the "Min elevation: 100" report line, that each viewer launch has the right arguments, and the help page for CDPNTDEM, CDSTRAHLER and CDBASIN. A 120-second exit timeout and exit code 0 guard each run, with the log as the failure message.